The battle-team types are moving to a new name prefix across the client. The team-info class becomes LANRARIABattleTeamInfo, the team-setting singleton becomes LANRARIABattleTeamSetting, and the account manager follows. Callers have to use the new names. The team editor scene still declares its done callback, its preset team and its entry methods against the old team-info type, and it reads the old setting singleton. It should use the new names so it keeps building with the team window and PVE manager. Lineup presetting and submission must behave exactly as before.

The team editor scene stores a done callback typed as an action over the battle-team info class. It keeps a preset team of that same type, which it exposes through preTeamInfo. All three EnterScene overloads and the protected _initData take a callback over that type. In _initData, a save type of READ_AND_SAVE or READ_SAVE reuses the setting singleton's LastRaceTeam, but only if that team hasSelectCard. For CONFIG_ONLY, it builds a fresh team-info object and fills in the race, team config ID and selected actors from the data object. Any other case leaves the preset null.

The team-info and team-setting classes now carry the LANRARIA prefix, and the neighbouring code already uses it. The team window's refreshTeamIds returns the new team-info type. The PVE info manager builds and saves teams through the new setting singleton and also reads the account UID through the renamed account manager. The lineup bar in player details passes the new type into _setLineup. If this scene stays on the old names, its signatures no longer match what those callers build and pass around, so the project probably stops compiling. I mean to rename every use here rather than leave anything half-migrated.

I could bridge the gap with a using alias, or keep a thin subclass under the old name, and touch less code. I'd rather not. Either choice leaves two names for one concept, and that invites future code to pick the wrong one. The other files are switching fully, so this file should switch too. It is a pure type substitution: no field names, method names or logic change.

The public surface is where care is needed. onDoneAction, preTeamInfo and the three EnterScene overloads change their parameter and return types. Every caller that passes a lambda or method group typed with the old class has to follow. A lambda whose parameter type is inferred will adapt on its own. One with an explicit old type will not. I still need to search the project for EnterScene callers and for anything reading preTeamInfo, since some lie outside the files already updated. I also need to check the remaining hidden references to the old setting singleton and account manager.

Behaviour must stay as it is, quirks included, since this is a rename and not a fix. If a config ID is missing from the map, TeamConfigRef and preTeamInfo stay null but the scene still opens. Only the team-config overload sets the view race, so the dungeon overloads keep whatever race the previous entry left. The READ_AND_SAVE and READ_SAVE branch still depends on hasSelectCard, and CONFIG_ONLY still never reads the saved team. I am not altering any of this.

A full project build is the main check, because a missed reference shows up as a compile error. Beyond that, a test should cover both presetting paths. Entering with READ_SAVE and a saved team that has cards should give a preTeamInfo that is the same instance as the setting singleton's LastRaceTeam. Entering with CONFIG_ONLY should give a new object whose race, config ID and actor IDs match the data object. Submitting should invoke onDoneAction with the new type.